The firmware-update wizard code carries several local variables that are assigned and then never read. In the method that copies the update choices from the ChooseWhatToUpdate page to the UpdateProgress page, there are four of them, one with a misspelled name (tBase2Updatechicked). The system-info read code has a few more. They trigger unused-variable compiler warnings and make readers wonder whether some logic was left out. Clean them up without changing what the wizard does.

The code that moves the checkbox choices across takes each flag from ChooseWhatToUpdate: SystemUpdateChecked, RemoteUpdateChecked, Base1UpdateChecked and Base2UpdateChecked. It stores each in a local (tBase2Updatechecked, tRemoteUpdatechecked, tBase1Updatechecked, tBase2Updatechicked). Then it reads the same property again to set the matching property on UpdateProgress. The RemotePresent, Base1Present and Base2Present checks read the UpdateProgress properties, not the locals, so the locals are dead. Two names are also confusing: the system flag is stored in a "Base2" local, and the real Base2 local has a typo. I could rename them and use them in the assignments, but that adds nothing, because the direct property copy is already clear. Deleting them is the smaller and more honest fix.

The same cleanup applies in the other firmware-update file. There, returnValue is set to string.Empty and never used. readReturnValue is declared empty and then assigned on the next line, so it becomes one declaration initialised from GetSystemID(page). The getters are plain property reads as far as I can tell, so dropping the extra reads should not lose any side effects, but that still deserves a quick look. Nothing else needs to change. To test it, check that the four UpdateProgress flags and the three Present flags come out the same for every combination of checkboxes, and that the build no longer warns about these locals.